In the variables list, each raster container column only shows one check box per displayed raster. If a variable is also measured in other rasters of that container, the cell does not show it, so the list gives an incomplete picture of where the variable is measured. There is also no way to reach the full raster configuration of a variable from its cell. The cell should keep the existing check boxes, which add or remove the signal for a raster. It should also list the variable's other rasters in that container and offer a button that opens the configuration of all of them.

Right now `MultiCheckBoxColumn` builds its cell template in code. `RastersTemplateSelector.CreateTemplate` makes an `ItemsControl` with a horizontal `StackPanel` as items panel. Each item is a `CheckBox` with a 2-pixel left and right margin. Its `IsChecked` binds two-way to `RasterSelected`, `IsEnabled` to `RasterSelectionAllowed` and the tooltip to `ToolTip`. The items come from `DisplayedRastersConverter`, which turns the `VariableInfo` into `GetRastersConfiguration(rasterContainer)?.DisplayedRasters`.

The missing information comes from that converter. It reduces the configuration to `DisplayedRasters` before the template sees it, so nothing in the cell can reach the variable's other rasters in the container or do anything with the configuration as a whole. A richer cell therefore needs the whole rasters configuration, not just one of its collections.

The `FrameworkElementFactory` tree is already awkward for a single list of check boxes. Adding a second list and a button with a command that way would be hard to read and hard to maintain. I will move the cell into a dedicated control, `SelectedRasters`. The template then becomes one factory for that control, with its `DataContext` bound through a converter that returns the configuration itself. I rename the converter to `RastersConfigurationConverter`, because it no longer returns displayed rasters. The check box, its bindings and the items panel move into `SelectedRasters`. They have to keep the same behaviour: checking a box measures the variable in that raster, unchecking removes the signal, and the box is disabled when selection is not allowed. Once the `ToggleButton` reference is gone, the `System.Windows.Controls.Primitives` using can go too. The class summary and the selector's summary need rewording to describe the new cell.

On edge cases: the converter still returns null when the item is not a `VariableInfo` or when there is no configuration for the container. `SelectedRasters` then gets a null `DataContext` and has to render empty without binding errors that matter. The selector still decides which containers get the template at all, so cells for containers that cannot configure rasters stay blank. The binding has no path, so the conversion probably runs once per item. If a variable's configuration object were replaced later, the cell would not pick it up. That was already true of the old binding, but it is worth a look.

Outside this file, `SelectedRasters` has to be written, with its list of other rasters and its configure button. The button's enabled state depends on the variable's state. The `DelegateCommand` change that also hooks `CommandManager.RequerySuggested` probably serves this, so that state refreshes without explicit calls. I still need to check how the configure action reaches the raster configuration dialog.

Tests should pin down four things. First, the converter returns the `VariableInfo`'s configuration for the given container, and null for anything else. Second, toggling a check box in the new cell still sets `RasterSelected`, and a box is disabled when `RasterSelectionAllowed` is false. Third, rasters of the container that are not among the displayed ones appear in the cell. Fourth, variables of containers that cannot configure rasters still get no cell content.